Uploading a file through the multipart uploader corrupts binary attachments. Any byte sequence the client's text encoding cannot represent arrives at the server altered. Uploaded files, such as zipped issue reports, must reach the server byte for byte, whatever they contain.

Right now UploadMultipart turns the file bytes into a string with client.Encoding.GetString. It formats that string into the whole multipart package, boundary lines included, and then encodes the package back to bytes. That round trip is lossy. Whenever the encoding cannot represent a byte sequence, the decoder substitutes it, so the bytes sent differ from the input. Changing the encoding is not a real fix, because only the text parts belong in an encoding at all. So I encode only the part headers and the closing boundary text with client.Encoding, and concatenate the raw file array between them. The boundary, Content-Disposition and Content-Type framing stay the same, and so does the CRLF before the final boundary. This needs System.Linq for Concat and ToArray, which still needs checking in the file's usings.

The test should post arbitrary bytes on their own, such as raw.bin as application/octet-stream. It should then assert that the attachment the server records is equal to the original array, which pins down byte-exact transfer.